In the custom-draw demo form, teardown leaves things half-done. Logging out while a preview runs does not stop the preview first, so the preview is left running on a session that has ended. Stopping a preview while a .mp4 or .stream recording is active leaves the save buttons stuck in their "End Save" state, so the next preview cannot start fresh recordings. Closing the form never logs out of the camera. The echo box also takes its width from the form instead of the layout size. Teardown should be complete and in the right order.

Right now `btnLogin_Click` treats a non-negative `_userHandle` as logged in and logs out at once, even if `_previewHandle` is still live. The preview then runs on without a session and ends up reporting an error through the callback. `_stopPlay` calls `tempCanvas.EndUpdate` and `Quareren_StopPreview`, then resets the handle, but it never looks at `_flags`. Any active SaveMp4 or SaveStream recording is left flagged, and the buttons keep saying "End Save". `OnClosing` stops the preview but leaves the user handle logged in. In the layout code, `tbEcho` gets `this.Width` while its neighbours are sized from `size`, so its width does not match the layout.

The recording end belongs inside `_stopPlay`, under the `_previewHandle` check, before StopPreview. I reuse `btnSaveMp4_Click` and `btnSaveStream_Click` instead of calling the SDK directly, because those handlers already toggle the flag, the button text and the echo. Putting it in `_stopPlay` covers every path at once: the stop button, logout and closing. Logout calls `_stopPlay` first, which is harmless when nothing is playing, since only `EndUpdate` runs then. `OnClosing` logs out after stopping, and only when `_userHandle` is non-negative. The WinForms and WPF demos need the same changes so all three behave alike.

The tests should pin down that stopping resets both save buttons to "Begin Save" and that a second preview can begin new recordings. Logging out while playing should echo "Quareren_Logout, ret 0" and leave `_previewHandle` at -1. The old expectation of a preview error echo moves to a test that ends the session behind the form's back.